In GunStoreItem, both Update and OnGUI copy storeScript.isInStore into a throwaway local called showMenu before branching on it. This is pure noise. The store-item code should read more directly while the shop behaves exactly as it does now.

Update and OnGUI each declare a bool showMenu, assign it from storeScript.isInStore, and then test it once. The local is never used again and nothing else reads it. So it adds two lines per method and a second name for the same fact. I'll test storeScript.isInStore directly in both conditions. Reading the field once per call, as before, keeps the behaviour the same. That covers the model lerping toward GameManager.itemGoTo and the early exit when GameManager.OverrideGUI() is true. I considered caching the flag in a class-level field shared by the two methods. I'm not doing it, because that adds state that could go stale between Update and OnGUI for no gain.

Nothing outside these two methods depends on the local, so no other code in this class has to change. This is a readability cleanup, so there is no new behaviour to pin down. A quick play check is enough. The gun model should still move into view and the GUI should still draw only while in the store.